The booth-management forms are still named MELTENEX8, MELTENEX12, MELTENEX16 and MELTENEX24, which no longer fits the product's AVB naming. Rename them to the AVB names throughout, so the code matches the product and the forms still build, load their resources and work as before.

The twelve-booth form is a partial class, MELTENEX12, split over several files. Each InitializeComponentPartN builds a ComponentResourceManager from typeof(MELTENEX12). In this part, InitializeComponentPart6, that manager loads resources while event handlers and tab controls are wired up. Renaming the class to AVB12 means every partial declaration has to change together, or the compiler sees two different classes. Each typeof in the part methods also has to change, or it stops compiling. The 8-, 16- and 24-booth forms get the same treatment. So do the delegates DisableMELTENEX12 and UpdateMELTENEX12, the UpdatetabsMELTENEX12 method, and the _Closing and _Closed handlers.

I'm doing a real type rename rather than adding an alias, since a leftover MELTENEX name would only confuse. ComponentResourceManager looks up embedded resources by the type's name. The .resx files and their generated resource names probably need to move to AVB12 too, otherwise images and icons quietly fail to load. Designer event subscriptions and any callers that create these forms or call UpdatetabsMELTENEX12 still need a look. A check should open each form and confirm its resources load and its close handlers still fire.